The test fixture and the sandbox each set up the GameServerClient by writing out the same eight endpoint URLs by hand. If a page name changes or a new endpoint is added, the two copies can drift apart. Both should wire the client up identically, from one definition.

Right now the test helper that builds "MyUnityObject" assigns CheckCredentials_url, Regestration_url, UpdateCred_url, ForgotPassword_url, PostPlayed_url, gLeaderBoard_url, pLeaderBoard_url and Query_url by concatenating a base url with each page name. Sandbox's build code does the same thing, in the same order, for its own client. I'll pull those assignments into a public static Connect(GameServerClient, string) on Sandbox and have both places call it. The sandbox keeps its base URL logic as it is: the GAMESERVER_URL environment variable or the default, trimmed of trailing slashes, with one slash appended. The test keeps passing its own url. Connect only concatenates, so the caller stays responsible for the trailing slash. I'll keep it that way rather than normalising inside Connect, because that would change what the test sees if its url is built differently.

While in Sandbox.Start, I'll also drop the Application.absoluteURL assignment. Whether anything still reads absoluteURL needs a look. The existing WebService tests should keep passing unchanged, which pins down that the page names still match the service's routes.